When "Spät" is added on a Monday, the entry becomes "Spät 2", but its start and end times do not follow that change. The times written to the list should always match the duty that ends up in the entry, so shifts are recorded correctly.

In the loop that adds a duty for each selected preview cell, the code first picks the duty from the chosen column. Next, it maps "Spät" to "Spät 2" on "Mo" and maps "Spät 2" back to "Spät" on any other day. The Start and Ende values, though, are probably set earlier from the duty the user picked in the grid. So once the weekday rewrites Dienst, the times still belong to the original duty. A Monday "Spät" entry then gets "Spät 2" as its name but keeps the plain Spät times.

The simplest fix is to look up the times right after the weekday adjustment, using newDictDiensteNamen(Dienst) for indices 0 and 1. That keeps name and times tied to one source. It also covers the reverse case, where "Spät 2" is turned into "Spät" on other days. I still need to check that every Dienst reaching this point is a key in newDictDiensteNamen, because the lookup would fail on a missing one. A test should add "Spät" on a Monday and assert the entry reads "Spät 2" with 08:30 and 18:00.